The bulk card-range entry screen fails in several ways. Pasted or mistyped text in the two card-number boxes throws instead of producing a message. A database error other than "already registered" during the bulk insert is silently dropped, so the card is neither added nor reported. Panel ports above the 16-bit signed range fail to convert. Readers with a NULL description still get rows in the reader grids. I want non-numeric input rejected with a clear message, every failed card reported with its error code, any valid port usable, and only described readers listed.

The range entry reads textBox49 and textBox50 and compares them against 4294967294 with Convert.ToInt64. The existing comment already admits the KeyUp filters miss pasted input, so text like "12a" reaches Convert.ToInt64 and throws a FormatException out of the handler. I will parse both boxes with long.TryParse before the limit check. On failure I show "NUMERİK GİRİŞ YAPILMALI", call olumsuz5 and return, as the other early exits in this handler do. I use TryParse instead of a try/catch around the conversion because it keeps the rejection path the same shape as the empty and zero checks. The other card entry handlers are getting the same message, so the wording stays consistent across screens.

In the insert loop, the SqlCeException handler only acts on NativeError 25016, the duplicate key, and ignores every other error. A constraint failure or other SQL problem therefore leaves a card missing with no sign of it. I keep the duplicate message as it is and add an else branch that shows "HATA" with the native error code and the card number i1. The loop still goes on to the next card. A card whose insert failed is still never pushed to the panels, because the push follows a successful insert.

The connection setup converts the port from dataGridView4 column 14 with Convert.ToInt16. Any port above 32767 overflows, which shuts out a large part of the valid port range. Converting with Convert.ToInt32 fixes that. I still need to check that the port field and the TcpClient connect call accept an int there. The rota_det query also opens a SqlCeDataReader that is never disposed. Wrapping it in a using block closes the reader even if the loop body throws.

The two reader-grid fills, for dataGridView27 and dataGridView8, filter on dr[2] != null and dr[2] != (object)"". A value from a data reader is never a null reference. A NULL column comes back as DBNull.Value, so the first test always passes. The second test is a reference comparison against a literal, so whether it filters anything depends on string interning, not on content. I will compare Convert.ToString(dr[2]) with "". That turns DBNull into an empty string, compares by value, and keeps the satir row index counting only the rows actually added.

A test should paste non-numeric text into either range box and expect the numeric message, with no exception and no rows inserted. It should also force a non-duplicate insert failure and expect a "HATA" box naming the card. For example, an insert-blocking trigger would do; the single-card tests use one that reports code 19. A panel configured on a port above 32767 should connect. A reader with a NULL description should get no row in either grid, and the rows after it should stay correctly indexed.